When a serial port receive handler updates the screen, it can deadlock with the UI thread while that thread is closing the port. A receive timer started from the handler also never fires. Received frames should reach the screen without blocking the receive thread, and any frame that cannot be shown should simply be dropped.

As I understand it, the receive handlers run on the port's thread, and they probably marshal frames to the screen with a blocking call such as Invoke. If the UI thread is closing the port at that moment, the handler holds the port while it waits on the UI thread, and the UI thread waits for the port. That is a deadlock. A Windows Forms timer started from that receive thread also never ticks, because it only runs on the UI thread. I want one shared helper, next to ClickBtnCmd, that takes the screen control and an EventHandler and queues the work with BeginInvoke, so the handler returns at once.

Inside the queued delegate I catch and discard exceptions. That matches how the handlers' own catch already drops a bad frame, and it keeps a failure on the UI thread from surfacing as an unhandled exception. One edge case is that BeginInvoke itself still throws if the control's handle is gone, so callers keep their own catch around the call. Each receive handler, and the place that starts its timer, probably still need a look so they call this helper instead of a blocking call.

A test should close the port while frames are arriving and confirm there is no hang. It should also confirm that a receive timer started from a received frame actually ticks.